The factory that stands for the PostgreSQL row type does not follow the same pattern as the other factories in this area. It derives from an object-type prototype base and keeps its singleton under a type-specific name. It should publish its shared singleton the same uniform way the other factories do, so that every factory is reached alike.

Today RowTypeFactory derives from Devart.Dac.TObjectType.ObjectTypePrototypeBase and links its parent to ObjectTypeSharedInstance. Its static constructor stores the new factory in RowTypeSharedInstance and then forces TPgRowType's class constructor to run. The geometric, timestamp and interval factories, and the row factory, are moving to a common shape. Each one derives from TSharedObjectClass, declares its own strongly typed singleton field that hides the base Instance, and points FClassParent at TSharedObjectClass.Instance. I will give RowTypeFactory the same shape rather than keep a separate prototype base only for it. I keep the ordering: assign the field first, then run TPgRowType's class constructor, so that code inside that constructor finds the factory.

The doc comment still says the parent link points at the generic object type reference, so a row type counts as a TObjectType. With the parent now set to the shared object reference, that claim and any checks that rely on it need a look, and the comment probably needs rewording. Every reference to RowTypeSharedInstance elsewhere has to move to the new field. A test should touch TPgRowType and then check three things: the factory's singleton is non-null, its instance type handle is TPgRowType's, and its parent is TSharedObjectClass.Instance.